The tutorial playthrough test stops right after the first lane guide (Tutorial_111) is dismissed. It does not check the second lane guide (Tutorial_112), which should hold the runner on the slope until the player swipes right. The test should drive the runner there, then check that a left swipe leaves the guide up and a right swipe clears it and resumes play.

The test ends by checking that Tutorial_111 is gone, the runner is on lane 1, and isGameRun() is true. To reach Tutorial_112 I need a bounded loop that steers the runner until that guide appears. The comment I am writing records the intended route. Up to x 7700 the runner holds the middle lane, whose bumpers clear the pits. Past that it moves right to get by the plane, then comes up the slope. Each pass compares Runner.LanePosition with the wanted lane and swipes toward it. If isLifeZero() reports a death, I wait and replay the free-revive clicks through the existing Follow helper. A cap of 160 iterations keeps a broken build from hanging the test.

Once the loop ends, AssertPausedAt(game, 112) checks the stop. The key edge case is the wrong swipe: after a left swipe the guide must still show. Only a right swipe should clear it. After that, isGameRun() must report true again, which proves the guide gates on direction and then hands control back.